On WebGL, Start always initialises the SDK, ignoring the project's auto-init setting. With auto init on, it initialises twice. Start should initialise once when auto init is on and not at all when it is off. It should also pass the loading screen's tracking-guide animation URL to the page.

In Start, on the WebGLPlayer platform, the code sets isAutoInit to true and calls InitSDK unconditionally. Right after that it checks customData._isAutoInit and, if set, does the same thing again. So with auto init on, the page is told InitSDK twice. With it off, it still initialises, and InitialiseSDK becomes a no-op, because isAutoInit is already true. The fix is to drop the unconditional pair and keep only the guarded branch. I also update the comment on InitialiseSDK, which claims Start always sets isAutoInit on WebGL.

Separately, the tracking animation chosen for the loading screen never reaches the page. Start should call SetTrackingAnimation with _trackingAnimURL whatever the init setting is. Its namespace probably comes from LanraraAR, so I add that using directive.

Tests should check that InitSDK is called exactly once when auto init is on and zero times when it is off. They should also check that SetTrackingAnimation receives the URL from LoadingData.json.